Nothing checks that a list widget can be driven straight from Lua scripts. A script should be able to pass a Lua table of per-row heights and assign a Lua function as the click handler, and both should work. Scripted UI relies on this, so it needs coverage.

The widget tests build lists through the MakeList helper and check layout with Shown(scroll). Row heights and touch handlers are probably always set from C# there, so a script that calls UpdateItemHeight with a Lua table, or assigns a Lua function to OnTouchEvent, has no check. Lua binding conversion (table to array or list, function to delegate) is where such calls tend to fail without notice, so I want a test that goes through the real LuaManager.m_Lua state rather than faking the values in C#.

I put the WndCom into Lua as "com", run a DoString that sets heights {80, 30, 30, 120} and a handler that appends to the log. Then I call UpdateScrollView(4) and check that each row's y position follows from those heights. Next I send OnClick through UICamera.Notify and expect the handler's entry "click ScrollView". Checking LuaLog()[4] assumes four earlier log entries, probably one per row refresh, and that is worth confirming. No production code changes.